The login and user-management business object no longer builds against the Oracle client library the project uses. Every query binds its values with a parameter-collection call that this provider's collection probably does not offer, so the class fails to compile and nothing that logs users in or manages their roles and forms can run. I want the same named-parameter queries to build and behave as before (login, password change, adding, editing and deleting users, and reading roles and forms), so that this logic can finally be exercised by automated tests against seed data.

Every database call in this class builds an OracleCommand with named placeholders such as :username, :password, :formName and :roleName, then binds each value through Parameters.AddWithValue. That covers ValidateLogin, the details lookups, the BA and RA form lookups, UpdateUserLogin, the user inserts and deletes, and the role and user ID lookups. The SQL and the bound values are fine. The binding call is the problem: the OracleParameterCollection from the provider we reference probably has no AddWithValue, so the whole file fails to compile.

The smallest fix is Parameters.Add(name, value) on the same collection. It takes a name and an object and lets the provider infer the type, which is what AddWithValue did elsewhere. I could build explicit OracleParameter objects with an OracleDbType and size for each call. That would be more verbose and add typing decisions the current code never made. Every value here is a plain string, so inference is enough. Changing providers to one that still has AddWithValue would pull in a deprecated client just to keep one method name. The query text and the values stay exactly as they are: username ?? "", FormName ?? "", role ?? "", RoleName ?? "", and hashedPassword, which stays unguarded as it is now.

One edge case matters with this provider. Its commands probably bind parameters by position unless BindByName is set, so the order of Add calls has to match the order of placeholders in the SQL. I checked each multi-parameter statement. The login SELECT has UserName=:username before Password=:password and binds username first. The UPDATE has SET Password=:password before WHERE UserName=:username and binds password first. The TBL_USER INSERT lists (:username, :password) and binds in that order. Every other command has a single placeholder. The UId and RId values in the role-form INSERT and DELETE are concatenated into the text, not bound, so they do not affect the order. Positional binding therefore gives the same result as by-name binding here. The order should stay that way, and anyone adding a second parameter later needs to keep it.

Other files in the project may call AddWithValue on Oracle commands too. Those need a look and the same treatment, or the build will still fail elsewhere. The test project also needs its seed Data folder copied next to the test binaries, because the fixture copies it from the base directory into a temp root.

The tests should cover behaviour, not just compilation. Seed data gives an Admin user. That user should log in with its password and be refused with a wrong one. GetDetails should give it exactly one Admin role, so IsAdmin and CheckUserAccess("BA|Admin") pass and CheckUserAccess("BA|RA") fails. GetUserRoles should list Admin, BA and RA.

For a user's lifecycle, AddUsers twice (once creating the user) should produce both form-role pairs in GetListDetails, and only the RA one in GetListRolesDetails. EditUsers then adds a BA form, and GetFormsForBA should return both BA forms. UpdateUserLogin must make the old password fail and the new one succeed, which exercises the positional binding of the UPDATE. Deleting the forms one at a time should shrink GetDetails, and removing the last one should delete the user so login fails and only Admin remains. Each test runs in a fresh copy of the seed data, and parallelism is off because the fixture changes the working directory.